Linking a project file goes wrong in several small ways. An app server entry with an empty machine name, user or password breaks the insert. Greek dynamic grammars that contain an apostrophe are written to disk with doubled quotes. Greek text in JSGF grammars comes out in the wrong encoding. The stored grammar reference names the wrong folder. A say_variable can take the place of a prompt that was already set. Grammars read back from the database fail on stray surrounding whitespace. The linker should turn these inputs into correct rows and grammar files.

The app server insert is built as a VALUES list. A missing element adds ",''", but a present and empty app_server_machine_name, app_server_user or app_server_password adds nothing, because of the Length > 0 guard. That leaves the list a column short and the insert fails. Blank credentials are valid, so I will drop the guard and always add the escaped value, even when it is empty. The column count then no longer depends on what the element holds.

The grammar path has an ordering bug. `grammar.Replace("'", "''")` runs right after the newline and tab cleanup, which is before the el-gr literal/tag block uses the grammar text to build a generated grammar file. Any apostrophe therefore lands in the .sjv or .grxml file doubled. Escaping belongs to the SQL text only, so I will move the replace to just before sb_recognition is appended. Both the generated reference and a plain grammar still get escaped once. The generated reference also points at "/tag_and_literals/". Per the comment, the orient step prefixes the grammar base URL to the leading slash, so the folder name has to be exactly right. I am changing it to "/tags_and_literals/", and I still need to confirm that this matches where the file is served from. File.CreateText picks the encoding for me. For JSGF I will open a StreamWriter with iso-8859-7 so Greek characters come out as the recognizer probably expects. GRXML gets UTF-8 without a BOM, so nothing sits in front of the XML declaration.

In the prompt handling, say_variable sets has_prompt and the variable without checking whether an earlier branch already produced a prompt. That means it can quietly replace that prompt. Guarding it with !has_prompt keeps the first prompt. Further down, the grammar read back from a row is compared and used as a path while grammar_type is "file". Surrounding whitespace or line breaks in the stored value break that, so I will trim it when reading.

Tests should cover these cases. An app_server with an empty user inserts a row with '' in that column. A Greek literal grammar that contains an apostrophe produces a file with a single quote and a stored reference starting with "/tags_and_literals/". A .sjv file decodes as iso-8859-7, and a .grxml file begins without a BOM. A prompt that has both an earlier prompt and a say_variable keeps the earlier one. A stored grammar with padding resolves like an unpadded one. Linking the same file twice should still give identical rows.